Local variable names in DateIsFromThisWeek are inconsistent and misleading. A DayOfWeek carries the dtm prefix that the codebase uses for dates, and a DateTime local is capitalised like a property. The names should follow the project's conventions, with no change to behaviour, so the method reads correctly.

DateIsFromThisWeek takes today's date and first rejects anything more than seven days back. It then walks a DateTime backwards a day at a time until it reaches Sunday, and returns false if the tested date falls before that point. The logic is fine. The problem is naming. The DayOfWeek local is called dtmbegOfWeek, so its dtm prefix wrongly suggests a DateTime. The walking DateTime is called StartOfWeek, with a leading capital that reads like a property or type. I am renaming the DayOfWeek to beginOfWeek and the walking date to dtmStartOfWeek, so the dtm prefix matches dtmToday. The same convention cleanup is happening in other files.

This is a pure rename. The loop, the comparisons and the Sunday start stay exactly as they are. Every use of both names has to change inside the method. Both are locals, so nothing outside the method depends on them. Tests for the method should still pass unchanged. Cases worth keeping covered are a date earlier in the current week, the Sunday itself, the Saturday just before it, and dates more than seven days back.